When a scenario resumes mid-chapter on a device whose decimal separator is a comma (for example German), restoring the rain effect fails. The looping sound effects that were playing are also not restarted. Resume should restore the rain and replay each saved looping SE exactly once, whatever the device locale.

When the engine restores state, it calls float.Parse on the saved rain parameters effectRain[1] and effectRain[2]. That parse uses the thread culture. Under de-DE, a value like "0.5" parses wrongly or throws. The same culture-sensitive parse shows up in other places: the rain command, fade time, parts scale and position, the layer colour restore, and the background/steel fade times. I want CultureInfo.InvariantCulture on every one of them, not just here, so scenario data always reads the same way. The SE loop restore has a bug too. It only calls PlaySE when the id is already in AudioManager.IsPlaySEId, which is backwards. It should play the id when IndexOf returns -1, so each id starts once and is never doubled.

To cover this, I'll extend the resume theory with a line past the rain. It should run Start under de-DE, then check that SE id "3" appears exactly once when the resume line is past 20 and zero times otherwise.